When a group's connection comes up or drops, the group screen doesn't always reflect the new state. Timers the user just created in the wizard may also never reach the motors if the group wasn't connected yet. The list should refresh on both connection changes, a lost connection should lead to reconnect attempts, and pending wizard timers should be written once the group connects.

The activity already has a connection snackbar refresh and keeps timers returned from the wizard in mTriggersToAddFromWizard. What's missing are handlers that run when the group's connection state changes. Without them the list goes stale, and pending triggers have no point at which to be written. I'm adding OnGroupConnected and OnGroupDisconnected. Both wrap their work in RunOnUiThread, because the connection events probably arrive on a background thread. On connect, I call adapter.NotifyDataSetChanged. If wizard triggers are waiting, I also check Group.IsConnected again, since the state may have flipped before the posted work runs. Only then do I call AddNewTriggersToGroup and clear the field, so the triggers go out exactly once.

On disconnect, I refresh the list and call RecheckConnectionsAfterFailure. Subscribing these handlers to the group's events, and unsubscribing on pause or destroy, still needs a look elsewhere. A test should pin down three things. First, triggers are written once after connect and not again on a later reconnect. Second, nothing is written while the group is disconnected. Third, a disconnect refreshes the list and starts the recheck.